An input format context cannot be cleanly closed and then opened again on the same path. After Close, a later Dispose still reaches the already-freed context, and Dispose alone fails because the close callback can no longer find its stream. Closing or disposing must release the file, so that the same path opens again.

Today Close calls av_close_input_file and then clears `opened`, hoping Cleanup will skip the close. Cleanup still runs on Dispose, though. It reads Handle->Filename from a context that is already freed, and it can fall into the av_free branch if needExplicitFree is set. Cleanup also removes the FormatStreamMap entry before closing the input. The StreamClose callback then indexes the map by that filename, so the lookup misses. StreamClose also never removed its own entry, which means a reopen of the same key would get back a closed stream.

I will have Close mark the object as cleaned instead, since the context is gone and Dispose should leave it alone. That is probably what the Cleaned flag already guards. In Cleanup, I copy the filename first, close or free the handle, and only then remove the entry. That removal tolerates a missing key, which matters because StreamClose now removes the entry itself. The test should pin down three things: after Close the file can be opened exclusively and reopened as a context, the same holds after Dispose, and Close followed by Dispose does no harm.